The order expiry options can't currently be told whether the good-till-date calendar is showing, and nothing outside them can change the expiry it displays. Screens such as stop/limit order placement need to toggle the calendar and set the shown expiry through the shared options interface.

Today the options interface exposes the date bounds, such as MaximumDate, plus a single initialisation method. That method sets the starting expiry, given in UTC and possibly null, along with other starting state. The implementing class keeps ExpiryDateTimeUtc behind a private setter, so callers holding only the interface cannot update the expiry once the options exist. They also have no flag telling them whether the expiry calendar is visible for a good-till-date order.

I could call the initialisation method again, but that would also reset applicability and the other flags. So I'll add a read/write IsOrderExpirationCalendarVisible and a narrow SetExpirationDateTime to the interface. The implementation just assigns ExpiryDateTimeUtc, and null still has to be accepted. Other implementers or mocks of the interface will probably need the new members too. A test should pin down that SetExpirationDateTime(null) clears the expiry, that a given UTC value round-trips unchanged, and that the visibility flag holds whatever is assigned.